Closing the main window from the page should end the program: the entry point should return, the control box should be back, and the second screen's browser should be gone. Today nothing checks that the program really ends. The test for closing the main window only checks that the browsers go away, then rebuilds them so later tests can run. Closing the second screen should close only its own window. We want tests that prove both behaviours against the real running program, with the shutdown check run last so it does not break the other tests.

The test fixture starts the entry point once on a background STA thread and waits up to 120 seconds for the main browser to initialize. As an IDisposable, it closes frmShow through Invoke when the collection finishes and swallows any error. The existing CloseMainForm test calls hideControlBox and CloseMainForm, waits for browserShowObj.browser and browserBackObj to become null, and checks that ControlBox is back. It then rebuilds the main browser and a new FormBack so the rest of the "program" collection still has something to work with. So no test shows the entry point returning, and the test is mostly rebuilding state.

Ending the program can't live in the "program" collection, because every later test there needs the program running. My plan is a second collection, "program end", that shares the same running program and runs after "program". I'll order it with a test-collection orderer registered at assembly level. It sorts by whether the display name is "program end", and since OrderBy is stable, the other collections keep their order. xUnit builds one fixture per collection, so the constructor has to be idempotent. I'll keep the entry thread in a static EntryThread and start it only when that field is null. ScriptLog.Install also becomes static, so it is installed only once, and the Scripts property returns that shared log. Dispose goes away, because the end test closes the program itself and a second close would only hide problems. If "program end" is run alone, the fixture still starts the program fresh, which is fine. Ordering does not stop collections from running in parallel, though, so I still need to check how parallelization is set for this assembly.

Because ending is tested separately, the old test becomes a test of closeSecondScreen. It waits for the back window to be visible, closes it, asserts that browserBackObj is null, waits for that form to be disposed, and then shows a new FormBack. In the browser code, the cleanup that disposes a browser and clears frmOnLine also closes _instanceMainForm through InvokeOnUiThreadIfRequired. I'll drop that close so the cleanup closes only its own browser. Whether anything else relied on it still needs a look.

The end test should call hideControlBox and then CloseMainForm. It should assert that EntryThread.Join returns true within 20000 ms, that frmShow.ControlBox is true again, and that browserBackObj is null.